The host program reads all of standard input before it plays anything, so it cannot be driven interactively. A single mistaken command stops the whole session: a missing or malformed number for wait or hit, or an unknown key name, throws. Waiting while the game is paused also runs frames as if it were in the foreground, so time spent in the background cannot be simulated honestly. I want each line played as it is typed. A bad command should print what was wrong and let play go on. A wait while paused should let real time pass with no frames run.

Right now Do splits the line and goes straight into the switch. "wait" calls float.Parse on a[1], and "hit" does the same on a[3]. "key" calls Enum.Parse on a[1]. Any of these throws on bad or missing input. The host's loop doesn't catch the exception, so one typo ends the session. That matters more once the host reads line by line, because someone typing commands will make mistakes. Wait always calls Engine.Run, which means "pause" followed by "wait" still advances game frames. Code that measures how long the game was away, like the healing on resume, never sees real elapsed time.

I'll split Do into a thin wrapper and a Play method that holds the switch. The wrapper catches ArgumentException and returns its message as the printed output. A small Number helper parses with InvariantCulture and throws ArgumentException carrying the usage text, for example "usage: wait SECONDS" or "usage: hit A B [SPEED]". "hit" checks its argument count up front. I'm not catching every exception type, because that would hide real engine bugs; only mistakes in the command should come back as text. "key" doesn't throw at all. It uses Enum.TryParse plus Enum.IsDefined, since TryParse alone accepts numeric strings that aren't real keys, and it prints "no key" followed by the rest of the line. Wait checks Engine.Paused and does a Thread.Sleep when paused, otherwise it calls Engine.Run as before.

The host's main loop changes as well. It calls ReadLine in a loop and stops when Engine.QuitRequested is set or input ends. It keeps the five-second default run only when no line was read at all, and lines after "quit" are never played. The doll heal test has to move from faking "vreme_pauziranja" to a real pause, a 4.5 s wait, and a resume, and its expected health changes accordingly. Sleeping in a test is slow but honest.

A test should feed the program a sequence through a redirected Console.In: an unknown object, a bad key, a bare "wait", a valid "wait 1", then quit, then one more wait. It should check that each error message appears and that "> wait 1" is echoed exactly once. That proves play stopped at quit and that the session survived the earlier mistakes.